LinkLabel's HoverColor property is written out as a private field plus a hand-written getter and setter that do nothing beyond storing the value. That is noise for readers. Simplify it so the property reads plainly, without changing how the link looks or behaves.

Today LinkLabel keeps hoverColor as a private field set to Color.Empty. HoverColor's get and set only pass it through, and SetLook reads the field directly when the mouse is over the link. An auto-property states the same thing in one line. Its default is default(Color), and that equals Color.Empty, so the "keep ForeColor" behaviour for an unset hover color is unchanged. The IsEmpty check in SetLook still covers both cases.

I am leaving regularColor alone for now. Its property probably has setter logic beyond plain storage, which would make it unsuitable for an auto-property. I still need to check that. SetLook must switch to reading HoverColor, because the field goes away. Nothing else in this file used the field. The test worth keeping is that a link with no HoverColor set keeps its ForeColor on hover, and that a link with one set switches to it.